The UCE_DialCodes table DTO, like several other table and view DTOs, marks its key and columns with the bare names PrimaryKey and Column. Both the NPoco mapping library and our reflection utilities define attributes with those names, so each bare use is ambiguous and it is unclear which mapper the marking serves. Every DTO should state plainly which library each key and column marking belongs to. Both NPoco and our reflection code must keep seeing the same key and the same column names as today.

In DTOBasic for UCE_DialCodes, the class carries PrimaryKey("GUID") and ExplicitColumns. GUID has a bare PrimaryKey, a bare Column and an NPoco Column. Each other property, DialCodesGroupGUID, Code, Country, State, Abbv and City, pairs a bare Column with an explicit Unique.Lib.NPoco.Column. Both Unique.Lib.NPoco and Unique.Utilities.DTO.Reflection probably provide PrimaryKey and Column. When a file imports both namespaces, the simple names cannot resolve cleanly, and a reader cannot tell which mapper a given marking feeds.

The pairing already in the file shows the intent. The NPoco half of each property pair is spelled out, so the bare half must be the reflection one. I qualify every bare property-level Column and PrimaryKey with Unique.Utilities.DTO.Reflection. The class-level PrimaryKey("GUID") sits beside TableName and ExplicitColumns, which are NPoco concepts, so I qualify it as Unique.Lib.NPoco.PrimaryKey. I keep the existing NPoco Column lines. I could trim or reorder the using directives so that only one namespace supplies each name. That would be fragile, because the next edit to the imports would bring the ambiguity back. Full qualification is local and explicit.

The same treatment applies to the other DTOs, Warehouse, Building and PortalDynamicCallReport among them. Some of them write ColumnAttribute next to Column. There I keep one marking per library and drop imports that are no longer used. TableOrView, TableName and ExplicitColumns stay unqualified, and I still need to confirm that each comes from only one namespace. A test should reflect over DTOBasic and pin down three things. Each mapped property carries exactly one reflection Column and one NPoco Column with the same name. The class has the NPoco PrimaryKey naming "GUID". Only the GUID property carries the reflection PrimaryKey.